The notice settings dialog reads the dashboard's notice colour palette (DashboardNoticeRow.Colors) through lower-case element names: key, label, color. The palette's entries are now to be named Value, Label and Color, in the usual PascalCase, so the dialog no longer matches them. The dialog must keep working exactly as before. It fills the 바탕색 combo with the palette labels, tints each colour cell with its shade, and converts between stored keys and displayed labels. Unknown keys should still show the first entry, and unknown labels should still store an empty key.

Today the dialog uses the palette entries in four places. It fills the combo column with each entry's label. When it loads rows, it finds the entry whose key equals the stored colour and paints the cell with it. When a colour cell changes, it finds the entry by label and repaints the cell, or clears it to Color.Empty. Finally, the two helpers rsr and rss map key to label and label to key. All of this goes through the element names key, label and color. Those names are becoming Value, Label and Color, so every access in this file has to follow.

I keep the change to a rename and leave the logic alone. I could add a lookup helper or dictionary for key and label, but that would change behaviour around duplicates and missing entries for no gain. The existing FirstOrDefault-plus-fallback pattern already carries the rules I need to keep.

The main thing I have to check is the missing-match path. The comment says no match yields a default entry with a null key. The code depends on that in three ways: the string.IsNullOrEmpty checks skip tinting, rsr's `?? Colors[0].Label` falls back to the first label, and rss's `?? ""` stores an empty key. That only holds if the new entry type is still a value type, such as a named tuple or a record struct, whose default has null strings. If it becomes a class, FirstOrDefault returns null and reading `.Label` or `.Value` throws. I'll confirm the new declaration before relying on this, and adjust the comment if the wording shifts from "key" to "value". Other users of Colors, probably the dashboard row's own painting, need the same rename. The compiler will find them, so I'll fix them alongside.

Tests should pin down the helper behaviour, since it is the easiest to check without a UI. rsr with a known key should return that entry's Label. rsr with an unknown or null key should return Colors[0].Label. rss with a known label should return its Value. rss with an unknown or null label should return "". A round trip of rss(rsr(k)) should give back k for every palette key. If the first palette entry has an empty Value, the test should also confirm that it leaves cells untinted.